Pressing a button that uses the click-scale press behaviour gives no visual feedback. The behaviour has a default scale, a pressed scale and a step duration, but a press or release leaves the button's transform unchanged. Press should shrink the button to its pressed scale, and release should bring it back to its default scale.

The class derives from ButtonClickAnimationBehaviour and carries _scaleDefault, _clickDownScale and _animationStepDuration. Its AnimateDown and AnimateUp overrides are empty, so pointer events reach it and nothing happens. I plan to make each override tween Button.transform with DOTween's DOScale. Down tweens toward _clickDownScale and up tweens toward _scaleDefault, both over _animationStepDuration. This matches how the activation and idle behaviours are being filled in with DOTween alongside this one. The class's header comment also needs updating, because it currently describes the overrides as empty.

The main edge case is a quick press and release. The down tween would still be running when the up tween starts, and the two would fight over the scale. Calling DOKill on the transform before each new tween stops that. A test should check that after a press and a completed step the scale equals _clickDownScale. It should also check that after a release it returns to _scaleDefault, including when the release comes in mid-tween.